People Search, opened from the Schedule button on the main bar, does not work. Its students, teachers and staff buttons do nothing, and a name search just closes the dialog as if Exit had been pressed. No person can be picked, so no schedule is ever shown. Each button should list the people of that kind, and name search should list everyone, narrowed by the name typed. Picking someone should close People Search with OK and hand that person to the caller so their schedule appears. Closing the list without a pick should leave People Search open.

In types_people, the handlers mostra_alunos, mostra_professores, mostra_funcionarios and mostra_todos have empty bodies. pesquisa_todos calls cancel(). finaliza sets DialogResult.OK and closes, but it drops the user it receives, so even a working path could only return a result code. The class comment and finaliza's comment describe exactly this. The caller, which probably reads a user field to show the schedule message, never gets a person to read.

I'll add one helper, mostra_pessoas, that takes a kind string: "student", "teacher", "staff", or null for everyone. It asks search_functions.escolhe_pessoa for a pick, and that shared routine opens frmPeopleList modally over the filtered users. A non-null pick goes through finaliza, which will now store it in user before closing with OK. I prefer this to four copies of the list-opening code. Keeping the opening in search_functions also means other search screens can reuse it. The tipo_pesquisa argument stays unused for now, since SearchType only has normal. Name search will call mostra_todos. The narrowing by name then happens in the list's own text box, so there is no separate name query.

Edge cases. A list closed with Cancel or Escape returns null, so People Search does nothing and stays open with DialogResult still None. Pressing OK in the list with nothing selected keeps the list open. The list handles Escape on KeyUp so the key does not also reach People Search, which probably closes on Escape too. The comments need rewording to match the new behaviour.

Tests should pin down the following:
- The teachers button lists Carla Mendes and Eva Rocha.
- Picking the second of them returns OK, leaves card 1004 in user, and shows "Eva Rocha: Tue-Sat 10:00-17:00".
- Name search lists all six people, "ES" narrows the list case-insensitively, and "zz" empties it.
- Cancel and Escape both leave People Search open.